Tapping the marriage button when the player is not connected to Facebook shows the connect popup, but it probably still awards happiness. That gives a reward for an action that never completes. Marriage without a connection should grant no happiness, and a test should guard this.

The existing test `MarriageWithoutAConnectionShowsTheConnectPopup` enters a house, taps LeaveNestButton1 and then MarriageButton. It checks that "Please first connect with facebook" appears, that `Model.houseHold.NumKids` is still 1, and that tapping CenterButton returns to the StatsPanel. It never checks the player's happiness. My guess is that the marriage path credits positives before it checks the connection, or credits them regardless of it. I still need to find where the marriage handler awards happiness and move or guard that so nothing is credited when the connect popup is shown.

For the test, I rename it to state the new expectation. I record `Model.Player.UnadjPositivesForDB` right after `EnterHouse`, before leaving the nest or tapping marriage, and then assert that the value is unchanged once the popup appears. Taking the snapshot that early also catches any happiness granted by leaving the nest, so I need to confirm that LeaveNestButton1 does not legitimately add positives on its own.